The social test suite still checks that Google Play signs in when the game starts. That check no longer belongs in the suite. The suite should cover only the social behaviour it really exercises: the Facebook flows, the Google Play leaderboard, push and downloaded textures. Its description should say the same.

Right now a social test opens a plain `HostSession` and asserts three things: `Social.Active` is a `GooglePlayGames.PlayGamesPlatform`, `Social.localUser.authenticated` is true, and the log contains "Login : True". The class summary lists "Google Play sign-in" among the things it covers. Across the suite, tests are being reworked to go through real game flows instead of calls or components added just for the test. This sign-in check probably depends on host setup more than on anything the game does, so I am dropping it rather than rewriting it.

The leaderboard test stays. It still asserts the "Leaderboard GOOGLE_LEADERBOARD_ID: LocalPlayer 1234" log line. I still need to confirm that it gets its local player without the removed test. I also need to check that no other test in this class depends on the sign-in log line. Last, I am updating the class summary so it says "the Google Play leaderboard" and no longer claims sign-in coverage.